In the example host's interactive console, a mistyped command such as "frames x", "key Nope" or a bare "key" throws a parse exception and takes the whole host down. A typo should print a short message and leave the loop running for the next command.

Right now the command loop splits each line into words. It hands the second word straight to int.Parse for "frames" and to Enum.Parse for "key". Any non-numeric count, any unknown key name, or an empty argument makes these throw. Nothing in the switch catches that, so the host exits over a typing mistake. The other commands already follow a softer pattern: "tap" and "set" print a message when they fail and carry on. I want "frames" and "key" to behave the same way. I'll use int.TryParse and Enum.TryParse, and print a hint on failure: "frames takes a number: frames N" or "no key named " plus the argument. I'd rather do this than wrap the whole loop in a try/catch, which would also swallow real exceptions from Host.

A bare "key" gives an empty arg, and TryParse rejects it, so it falls into the message branch too. Host.Frames(2) should only run after a key was actually sent. The test should feed "frames x", "key Nope", "key", "frames 2" and "show" through stdin. It should check that Main still returns 0, that the output contains "no key named Nope", and that the later show still prints the scene.